Two things go wrong in the podcast index. On the weekly list, after I sort by the Podcast column and export, the page renders again and the rows should stay in the order I chose. On a supplier page, moving to another supplier keeps showing the old one's details. The page should load the new supplier, including its description in the side panel. Both break the flow of browsing and exporting, and the tests should pin them down.

In the week 49 test, clicking the "Podcast" column head once sorts the names ascending and a second click sorts them descending. Pressing the export button then renders the page again. I suspect the sort order lives somewhere that a re-render resets, or the rows are rebuilt from the unsorted source when the export runs. I don't want a fix that only re-sorts for the export itself. The rows on screen have to keep their sort after any re-render. So the test clicks `button.export` through `page.InvokeAsync`, waits until `Csv()` has `Week49.Length` rows, and then checks again that `Names(page)` is still `Week49.OrderDescending()`.

For the supplier page, the component probably loads its data only once, when it first initializes. Blazor keeps the same component instance when only the `Id` parameter changes, so a new supplier never gets fetched. The load should run whenever `Id` changes, not just on first render. It also has to clear or replace the old supplier's aside content.

At the end of the network test, I render `supplier` again with `Id` set to `NordmediaLjud` and navigate to `/poddindex/supplier/{NordmediaLjud}`. Then I wait for the aside to contain "Nordmedia Ljud ger ut poddar om ekonomi och sport." That needs a new `NordmediaLjud` Guid in the tests. It probably also needs matching supplier data in the test backend, which I still have to check.